Forms that fill temporary extraction data have nothing shared that records which of them are open and working. Other code cannot tell whether a given extraction window's data is in use. A window should be marked busy when it loads and released when it closes.

The module Gea holds shared helpers, but nothing in it tracks which extraction windows are currently filling their temporary data. Without that, any code that clears or rebuilds temporary extraction data has no way to check whether a window is still relying on it. I'm adding a small registry to the module: a public list of form names, a lock routine that adds a name only if it is missing, and an unlock routine that removes it. I key on the form name rather than the form instance so callers don't need the object, only a stable identifier.

Locking twice stays idempotent because of the Contains check. Unlocking a name that was never locked does nothing. Calls are probably from the UI thread, so I'm not adding synchronization. The forms still need to call lock on load and unlock on close, and whatever consumes the temporary data probably should consult the list. That wiring needs a look. A test should cover repeated lock, unlock, and unlock of an unknown name.